In the primary-variable range-unit handling, the local that holds the unit text returned by getUnitTextFromSW02UnitList is named like a method ("getUnit"). That makes the code that fills the range labels harder to read. It should have a name that says it holds text, with no change in behaviour.

Today the code reads primaryVariableRangeUnit with MyDll.GetInteger(2, 1). It passes that code and primaryVariableClassH7 to getUnitTextFromSW02UnitList and keeps the result in a String called getUnit. If the result is null, it falls back to MyDll.GetUnitString(2, s) and sets UpperRangeLabel from s. Otherwise it copies the string into UpperRangeLabel, LowerRangeLabel, UpperRangeValueLabel and LowerRangeValueLabel. The name getUnit looks like a call, and next to the real getter it is easy to misread. I will rename the local to unitText.

I am keeping this to a rename inside this block. I am not restructuring the null fallback or merging the four label assignments, so the result stays reviewable at a glance. The variable is local, so no other code depends on its name. Nearby, the sensor-limit code probably uses similar unit-text lookups, and only comment encoding is being touched there. No test is really needed beyond checking that it compiles and that the labels show the same text for known and unknown unit codes.